The criteria form test has to cast the form's step to TaskStep before it can reach Metadata. That shows the step property on the criteria form is typed too loosely. Callers should be able to read the step's metadata straight from the form, without a downcast that can fail at runtime.

In the test, the test code finds the criteria TreeView and selects the GarageSpaces node. It then asks ctrlFieldList to select the "Bedrooms" field. To get the field descriptor it casts the form to MDSFormCriteria, reads Step, and casts that again to TaskStep to reach Metadata. The second cast is needed only because Step on MDSFormCriteria is probably declared as a base or interface type that has no Metadata. Every caller pays for that, and a wrong step type would only fail with an InvalidCastException when the code runs.

I'd rather strengthen the property on MDSFormCriteria, or the base type it exposes, so that Metadata is reachable directly. Adding a helper in the test would only hide the problem. With the stronger type, the test reads Step.Metadata.Field("Bedrooms") with no cast. Other callers that cast Step to TaskStep still need a look, and the form's constructor and assignment sites may need their types changed too. The test should keep pinning that choosing Bedrooms and clicking btnUpdateCriteria then btnOK still updates the criteria.